Random outcomes in the house features repeat when they are drawn close together. Reward splits, item picks, the house chosen for a bubble, the next upgrade id and random decimals can all come out the same across calls made in quick succession. For example, one reward total split into several shares gives the same share each time, and several rewards can end up with the same value. The same repetition affects the house-upgrade item logic, the service bubbles and the house system's serve and task picks. Consecutive draws should be independent everywhere in these features.

Every random draw in HouseManager builds a fresh new System.Random(). That covers NextDouble, the upgrade id chosen from typeBuildupDict, the house picked from getShowBubbleBuild, the loop that splits remainvalue, and the index chosen from unlockitem. An unseeded Random is probably seeded from the clock, so instances created within the same tick produce the same sequence. Inside the remainvalue and unlockitem loops the iterations therefore tend to draw the same first value, which defeats the point of randomising. The old comments in NextDouble and ItemHouseUpgradeLogic.NextDouble already note this. Caching a Random in each class would fix HouseManager alone. Utils already holds a single shared generator behind getRandom, which is documented as one shared System.Random with an exclusive max, so I route everything through it.

getRandom only returns ints, and NextDouble and the call sites that hold a Random reference need the generator itself. So randomGen becomes public, and those sites take Utils.randomGen, while integer picks go through getRandom(min, max). I still need to confirm that getRandom passes straight to Next(min, max), so that the existing assumptions hold: Next(0, 0) returns 0 once remainvalue reaches zero, and the upper bound stays exclusive. The same replacement is needed in ItemHouseUpgradeLogic, ItemServerBubbleLogic, ItemServerEnoughBubbleLogic and HouseSystem. A shared Random is not thread-safe, so it is worth checking that these paths probably all run on the main thread.

A test should call the splitting and picking logic many times in a tight loop. It should assert that the results are not all identical, and that the shares stay within the total and picks stay within the list bounds. The deterministic seed cannot be injected, so the check has to be statistical rather than exact.